The host runs each console command read from standard input, but the engine never advances a frame. Anything a plug-in schedules with InvokeRepeating never fires, so timed or recurring behaviour cannot be driven or observed from scripted input. After each command, one engine frame should run.

Today the host reads standard input line by line, trims each line, skips blank ones and passes the rest to terminal.TryRunCommand, and nothing else happens between commands. A plug-in that relies on InvokeRepeating registers its repeating methods, but no code ever calls them, so their effects never appear in a scripted session. I want a simple frame step after every non-blank command. In it, I go over every live MonoBehaviour from Resources.FindObjectsOfTypeAll and invoke each method name in its m_repeating list once, looking the method up by reflection with instance, public and non-public flags.

I copy both the behaviour list and each m_repeating list with ToList before iterating, because a repeating method might add or cancel invocations or create objects, and that would otherwise break the enumeration. Intervals and delays are not modelled: one frame means one call of each method. A name that does not resolve to a method would probably throw, so the stub should only record real method names, and I still need to check where m_repeating gets filled. A test should run a command and then check that a repeating method ran exactly once for it.